In the smithy's forging tab, a hero's equipment detail can be forged, refined and changed for another item from the bag, but it cannot be enchanted. A rare weapon should be enchantable from there. The enchanting should offer that weapon's enchants, and the one the player picks should become the weapon's ability. The result must hold both on the server account and in the client's cached copy of the hero. Without this, players have no way to reach enchanting from the place where they manage their equipment.

Right now HeroEquipDetailContent holds three tab contents: EquipDetail, RefineDetail and ChangeDetail. When an equipment item is shown, it renews each of them with the hero and the equip, though EquipDetail gets the equip's Data. Nothing leads into enchanting. I'll add a fourth tab content for enchanting next to the others and renew it the same way. Its btnEnchant opens the EquipEnchantContent view. There the player presses its own btnEnchant to get the offers, picks one of listChoostItems and confirms with btnConfirm. Routing enchanting through the existing detail follows the pattern the other three tabs already use. Building a separate entry point from the smithy would duplicate the hero and equip wiring.

Other pieces have to exist or be checked. The enchant view, its offer list and the confirm request need work. The server needs to roll weapon-appropriate enchants and apply the chosen one. The client-side update of the cached gamer also needs a look, so the change shows up in LocalCache. Probably a UI prefab change is needed too, so that EnchantDetail is assigned. Otherwise RenewData fails with a null reference for every equipment, not just rare weapons. Whether non-rare items hide or disable the enchant button still needs a look.

The test should cover the whole path. It sets up a level-12 knight holding equip 2200 in the weapon slot and gives the account money and both forge coins. Then it opens the smithy, switches to tab 2, selects the weapon slot, and opens enchanting. It waits for the second offer to describe "The blade chills its foe.", selects it and confirms. The test then checks three things: the current item shows that description, the account's equip ability is 2201, and the cached hero's equip ability is also 2201.